The countdown code in StopWatch's GUI drawing is hard to follow. The elapsed-time pieces are named intTime, intTime2 and intTime3, which say nothing about what they hold, and one of them is computed every frame but never used. The goal is clearer, leaner code that shows exactly the same countdown.

Each frame the code takes guiTime as Time.time minus startTime. It derives whole elapsed minutes as guiTime / 60 and the seconds within the current minute as guiTime % 60. While guiTime is below TotalMints*60, it sets Mints to TotalMints - 1 minus the minutes and Seconds to 59 minus the seconds. A third value, (int)(guiTime * 100) % 100, is hundredths of a second. Nothing in this part of the method reads it, but I still need to check the rest of OnGUI before dropping it.

I plan to rename the other two to elapsedMinutes and elapsedSeconds so that the subtraction reads as a countdown. The arithmetic stays as it is, so the existing comment still holds: with TotalMints at 2, 30 s shows 01:29 and 70 s shows 00:49. A test should check those two values. It should also check the boundary just under TotalMints*60, where the display reaches 00:00.